In the lobby, pressing Escape opens the leave dialog. If a scene load closes that dialog, pressing Escape afterwards no longer brings it back. Players get stuck without a way to leave through the keyboard. Escape should open the leave dialog again after such a load.

When the dialog manager closes the most recent dialog, or all open dialogs on a scene change, it calls its own CloseDialog with the dialog. It does not ask the dialog to close itself. I suspect this skips the dialog's own Close path. As a result, whatever tracks the leave dialog as open is probably never reset, and the next Escape thinks it is still up. The cleaner fix is to call Close() on each dialog in both places, so the usual close logic always runs. I still need to check that Close() routes back to the manager and removes the entry from _openDialogs. The close-all loop already iterates a copy for exactly that reason.

A test should pin down the exact scenario. It enters the lobby and presses Escape, then asserts that an AcceptDialogController exists. Next it loads LobbyScene, waits briefly for the load, and presses Escape again. It should assert that the dialog exists once more. Finally it clicks noButton so the dialog does not leak into later tests.